When an event completes, it stays pinned in the UI when it should be unpinned. The unpin step runs only after the event has left the active list, so it probably finds nothing to remove. Completed events should always drop off the pinned list, and strand unlock checks should still treat the event as completed.

Right now EventComplete takes currentEvent out of currentActiveEvents and adds it to completedEvents, then calls RemovePinnedEvent with its uniqueID. The comment does not say whether RemovePinnedEvent looks the event up in the active list. If so, the event has already gone from that list when the call runs, so the lookup probably fails and the pin stays. I still need to check RemovePinnedEvent's body to confirm it searches currentActiveEvents and not some other list. The simplest fix is to call RemovePinnedEvent first, while the event is still active. I prefer that to changing RemovePinnedEvent to also search completedEvents, because other callers may rely on how it behaves now.

The other ordering constraint stays. The event must be out of currentActiveEvents and in completedEvents before eventTriggerManager.CheckForNewEventStrandUnlocks runs, so unlock logic sees it as completed. I'll update the comment to explain both constraints. A test should complete a pinned event and assert that it is no longer pinned and that strand unlocks still fire. A second case should complete an event that was never pinned and check that nothing breaks.